An activity whose policy does not depend on city class, such as local conveyance, should still find its policy when the request names no city. Today the grade-based eligible amount and the mode/vehicle picklist come back empty for such an activity unless a city is given, even though the city plays no part in the rule. Both lookups should return the policy row that matches grade, mode and vehicle type.

Both policy queries in the policy code read the activity's flags and then set @cityclassid with a select from mcity where cityid = @cityid. The case expression puts -1 in when @IScityclass is not 0, but it sits inside a select that reads mcity. When no city is passed there is no mcity row, so the assignment never runs. @cityclassid then keeps whatever it held before, probably NULL, instead of -1, and the match against CITYCLASSID = -1 in MPOLICYVERSIONDETAIL fails. The flag is meant to make the city irrelevant, but the row lookup still depends on it. I will move the mcity lookup into a scalar subquery in the when branch, so the assignment always happens and the else branch gives -1 without reading mcity. When @IScityclass is 0 and the city is missing, the subquery gives NULL, so that case still finds no class, which is fine. The same statement appears in two procedures (GetGradeBasedPolicyAmount and the mode/vehicle picklist), and both need the fix.

The test adds an activity with ISCITYCLASS = 1 and a detail row with CITYCLASSID -1 and amount 800, and builds criteria with no CityId. It checks that the eligible amount is 800 and that the picklist returns a single mode whose code is "AIR", which is probably the mode set up by the existing fixtures.